When the system totals unbilled monthly-charge and monthly-collect slips for an account, it includes child slips as well as parent slips. Amounts that belong to a parent slip can therefore be counted twice, and the unbilled totals become wrong. Only parent slips should be summed. The rule that already-billed slips are left out should stay as it is.

The query picks slips from d_denpyou that match the fee category, the slip status and the two payment methods. It leaves out any slip whose id appears on a non-deleted bill of this account, and it requires d.sakujo_flg = 0. The current comment says the parent_id test sits inside the NOT IN subquery, so the outer selection does not filter child slips by it, and children end up summed next to their parents. The subquery body still needs a look to confirm exactly how it uses parent_id. I'll put the condition in the outer join criteria instead, as d.parent_id <= 0, next to the sakujo_flg check. I'll leave the subquery alone so the already-billed exclusion behaves the same.

I use <= 0 rather than = 0 so that negative sentinel values also count as parents. I'll also reword the comment. A test should cover an account that has a parent slip with child slips. It should check that the total includes only the parent and that billed parents are still excluded.